The AD7689 view (022, the ECG, EDA and temperature view of the AD7689 board) cannot be used. Its code calls members that no file provides: a shared form, the routine that adds each packet's samples to the graphs, the log button handler, and several board-kind, view and filter names. It also starts and stops under the wrong application and view. It should appear in the view host as "AD7689 View", open, and when played plot the board's ECG, heart rate and both NTC temperatures. A test should pin this down so the view cannot quietly break again.

The AD7689 view's play and stop handlers set the serializer to SENSOR_AIO and the current view to AD7689_VIEW. The rest of its code calls things nothing defines: a graph update that takes the ECG, heart rate, EDA magnitude and phase, two temperatures and the ECG info; a logging handler for the log button; the flags that say EDA and temperature are ticked; the board kinds VSM_ECG, VSM_VAREC, VSM_3_LEAD, VSM_HIBERNATE and VSM_OPTICAL; the ECG_ONLY and ECG_EDA stream choices; and the FREQ_50HZ and FREQ_60HZ filter names. Its Instance getter returns m_instance, which nothing assigns, so the host probably gets null. I will supply these pieces. The filter names become aliases of the existing fifty and sixty hertz values, and VSM_OPTICAL an alias of OPTICAL, so nothing downstream sees a new value. Start and stop move to AD7689_APPLICATION and ECG_EDA, and Instance creates the form on first use.

The graph update has to stay close to what the data handler expects. It marshals to the UI thread with BeginInvoke when needed. It treats -1 as "no ECG sample" and 0 as "no sample" for heart rate, EDA and temperature. It redraws the lead state only when the ECG info changes. A consequence I have to accept is that a temperature of exactly 0 °C would be dropped. The two temperatures share one time counter, so body and board points line up by time value even when only one of them arrives.

For the test I want the real path, not a hand-built graph. First, the host has to list "AD7689 View", open it on an owner form and raise is_ecg_edaopen. I set the board kind to VSM_ECG because that board kind gives the electrode types the view lists, and I restore the previous kind afterwards. For playback I subclass the view so the protected OnClickStart, OnClickStop and DataHandler can be called the same way the view base calls them. I set uart.is_not_responding so play and stop don't wait on a device, and tick the temperature check box before playing.

I feed three packets. Each has an ECG count of 1000 plus its index, ECG_DATA_SPORT at -1, a heart rate of 72, a body NTC count, and a board count 1000 above it. The test should then see three points on the ECG line ending at 1002, three heart-rate points at 72, and three points on each temperature line. The temperatures are checked against the NTC conversion written out in the test: a 2.5 V reference over 65535 counts, the 390k/470k divider, and the beta equation with 4025. The test also checks that a higher count, meaning a larger resistance, reads colder. That catches a sign or ratio error even if the formula in the test drifts the same way.

The finally block has to undo everything the view touches on the driver and the UART. That means the open and play flags, is_not_responding and the board kind, so later tests start clean. It stops and destroys the view, then disposes it and suppresses its finalizer.

One more thing surfaces while doing this. The existing ECG view test's Close helper leaves the ECG view's shared form alive. The program destroys its views at exit, but under the test host that form would probably be torn down from the finalizer thread. So Close also disposes Analog.Views.ECG.Instance. With Instance now creating the AD7689 form on demand, the same concern probably applies there, and I should check it.